The grid and grouping code in this file, and similar layout code elsewhere, creates its node and edge mappers through helper calls whose names say nothing about what they build. Readers have to look each one up to learn which are node-keyed, which take an explicit key type, and which are keyed by edges. I want every mapper here created through the readable, public mapper factory, with key and value types spelled out, while layout results stay exactly as they are.

Right now this file creates its mappers with `VAY.MAe<T>()`, which gives a node-keyed mapper with value type T, and `VAY.TAP<K, V>()`, which takes both key and value types. Four sites use them. One is the bool mapper built next to the read-only grouping view that the `ReplaceGrouping` lambda keeps using. Another is the cell-descriptor mapper in the grid setup. A third is the column backup map for nodes with fixed cells. The last is the node-to-parent mapper. The names are unclear, and nothing at the call site says that `MAe` fixes the key to Node.

I plan to point all of them at `zaldaNia.Utils.Mappers.CreateMapper`, giving both type arguments every time. `MAe<T>` becomes `CreateMapper<zaldaNia.Layout.Graph.Node, T>` and `TAP<K, V>` becomes `CreateMapper<K, V>`. The edge-keyed helper used in other files maps to `CreateEdgeMapper<T>`. I'm keeping one factory with explicit key types rather than adding a node-specific shorthand, so every site reads the same way. I'm also doing the swap in the other layout files together, so nothing mixes the two styles. The declared types in this file say `Node` while the new calls name `zaldaNia.Layout.Graph.Node`. These are probably the same type through a using directive, but I still need to check that, or the assignments won't compile.

The main edge case is a lookup of a node that was never set. `mapper2?[node]` and `mapper[node]` read cell descriptors that may be missing, and the bool and parent mappers are read for nodes that may not have been written. The new factory has to return the value type's default for unset keys, just as the old helpers did. I still need to confirm that. A test should check that unset lookups give null or false. It should also run a grid layout with groups and fixed cells in every orientation and confirm the node placement is unchanged.